When the chart component draws several series, custom X-axis tick labels from one series are wiped out whenever a later series has no tick labels of its own. Which labels survive depends only on series order: the last plotted series decides. A further problem is that tick labels from an earlier refresh can remain after the series list changes. Tick labels from any series that defines them should stay visible. They should be reset on each refresh so that stale labels never appear. This matters for mixed charts, for example bars with category labels next to an unlabelled line.

Right now the refresh method calls `this.Plot.plt.Clear()` and then plots each series through the scatter, bar and grouped-bar helpers. Each helper ends with an unconditional `this.Plot.plt.XTicks(customTickPositions, customTickLabels)`. When a series has no tick labels, both arrays are null, and the comment on the scatter path admits that XTicks is then called with null arrays. That call clears whatever custom ticks an earlier series set, so a labelled bar series followed by an unlabelled scatter series ends up with default numeric ticks.

The fix in each of the three helpers is to call XTicks only when both `customTickPositions` and `customTickLabels` are non-null. Once I make that change, though, nothing in the per-series path resets ticks anymore. `Clear()` removes plottables but keeps custom X ticks, so stale labels from a previous refresh would carry over into a chart that no longer has labelled series. To cover this, I reset the ticks once at the top of the refresh with `XTicks(null, null)`, right after `Clear()`. The reset then happens once per refresh instead of once per series. I could instead collect tick data across the series and apply it once at the end. That would restructure the helpers, which currently own their tick computation, so the per-helper guard is the smaller change.

Edge cases. If several series define tick labels, the last one that defines them still wins, and that seems acceptable. A series that returns early from its helper still makes no call, as before. An empty or null series list still hides the plot through Opacity, and the reset still runs first, so a later non-empty refresh starts clean. I require both arrays to be non-null, so one null array means no call; I should check that the helpers always produce both arrays or neither. I should also confirm that this library version's XTicks accepts nulls as a reset, since the old code already called it that way.

A test should cover three things. A labelled series followed by an unlabelled one keeps the labels. Refreshing from a labelled list to an unlabelled list shows default ticks. The grouped-bar path behaves like the single-bar path.